Copying bought-point rules from one division to another also copies rules that were deleted in the source division, and they show up as Active in the target. A deleted rule should not come back to life through a copy. Only non-deleted source rules should be copied, so the target division matches what is actually in effect in the source.

Right now CopyBoughtPointsByDivision loads both the source and the target lists through GetBoughtPointsByDivision, and that includes deleted rows. The comments say outright that deleted source rules are copied too and become Active in the target. Deleted target rows are already skipped by the overlap check, but nothing filters the source. So any rule someone deleted in the source division gets recreated as a live rule in the target. The fix is to drop source entries whose Status equals (byte)EntityStatus.Deleted before the copy loop.

I filter at the call site and leave GetBoughtPointsByDivision alone. Other callers probably depend on it returning deleted rows, and the target list here still needs them for the overlap logic as it stands. The two comments also need updating so they no longer claim deleted source rules are copied. A test should pin down three things. A deleted source rule is not created in the target. A non-deleted source rule is still copied as Active. A deleted target rule still does not block a matching active source rule from being copied.